Tapping outside a menu that hides on focus loss only slides it away: a blocking menu stays alive, active and counted as blocking. Also, calling Show right after Hide on an on-screen sliding menu can leave it disabled. Both should behave as expected.

Today processFocusLoss calls PlayHideAnimation directly, which only runs the slide. It skips whatever else Hide does, probably the active flag, the blocking-menu bookkeeping and releasing the container. So a tap outside leaves IsAnyBlockingMenuActive true. Calling Hide makes focus loss match an explicit hide. The second bug is in PlayShowAnimation. It returns early when myTransform.position already equals FinalOnscreenPosition, and that happens before the iTween.Stop call. When a hide tween has just started, the menu is still at the on-screen spot, so the show returns without stopping it, and the hide finishes and disables the menu. I'll move the Stop call above the early return, keeping the gameObject null check.

LevelInfoMenu also needs care: without a loaded block it should still end on its own and not dereference null. Tests should check three things. A blocking, non-animated menu is not alive, not active and no longer blocking after a tap outside. A Hide then Show on a slid-in menu stays alive at Vector3.zero after a second of frames. LevelInfoMenu without a block ends and re-enables buttons.